Buttons created by this button factory get no hover help unless they show the command's label as a plain tool tip. When the plain tool tip is off, hovering a button shows nothing, so users can't tell what an icon-only button does. Such buttons should show the command's label as an info tip, and derived factories should be able to change how that tip looks.

Today the factory's attach step goes only through the base Attach. When ShowToolTip is false, nothing sets up any hover help, so a button whose label isn't displayed has no way to identify itself. I'll override Attach to call base first. Then, when there is a command, ShowToolTip is false, and the visual is a WPF FrameworkElement, I call a new protected virtual hook. The FrameworkElement guard probably keeps non-WPF visuals away from the info tip framework.

The default hook calls InfoTipFramework.SetupInfoTip with the command's LabelTitle as title and no description. It skips an empty or null label so it never creates a blank tip. I'm making it virtual rather than adding more properties to the factory, because derived factories want different tip content, such as a description. A test should cover three cases: ShowToolTip true leaves the info tip untouched, a null command is ignored, and an empty label produces no tip.